This file has a set of `using static` imports for AHC and AHCFX tables and for the Command.MnetCommands and UnitIdSettingMessageItems types. They no longer fit the library layout, because the command generator now lives directly in the MtNetLibrary namespace. The file should import only what it needs so it compiles cleanly against the new layout.

The file starts with several static imports. Some pull in nested members of AHCRemoteIOSettingTable, FXDisplayFormatTable, FXIODataTable and its Model, and FXFunctionTable. Others pull in Command.MnetCommands and MnetCommandsAnalyzer.UnitIdSettingMessageItems. Elsewhere in the library, MnetCommandsGenerator is moving from the Command namespace to MtNetLibrary itself. Other files are updating their aliases and static imports to match, and tests now reference MnetCommand and its results directly. Imports in this file that point at types which move or are not part of this build would probably break compilation. Static imports that nothing here uses only add names that could clash.

I am dropping those imports rather than repointing them. I keep the two static imports of UnitIdInfoResFunc and UnitIdInfoWriteResFunc, plus Common, System.Windows and the Mnet engine import, because the file probably depends on them. I still need to check that no member in the rest of the file resolved through a dropped import. The real test is that the project builds. The new CommandTests also exercise the nearby command types.